On the health-exam summary form, picking advice through the diagnosis dialog saves the conclusion, but the all-notes box on the form keeps showing the old text until the record is reopened. A doctor can easily save over the new conclusion with stale text. Two date fields also come up empty instead of defaulting to today's server date: one when a record's item data loads, the other when the summary section is cleared.

The diagnosis button on this form creates FrmDiag, passes it the current Serialnumber, calls ShowDialog and ignores the result. The dialog writes its conclusion to the summary notes in BPE05040, but txtAllNote never reloads, so the form shows stale text. On an OK result I'll build an EnBPE05040 for the same serial number, call SelectData, and set txtAllNote through the existing getByteToString helper, since NOTES is stored as bytes. Re-reading the stored row seems simpler than returning the text from the dialog, and it shows exactly what was saved. If the dialog is cancelled, I leave the box as it is.

The dates come next. When the item query for the serial number and dictionary returns rows, that branch fills bhGridItemInfo and has an empty line where dtDate should be set, so I'll set dtDate from Global.GetServerDateTime(). The routine that clears cmbGroupID, txtNote, btxtSummary_DOCTID and the others doesn't reset bDateSummary, so I'll set it from the server time there too. A test should tick one advice item in the dialog the way a mouse click would, press OK, and check that the stored Notes and txtAllNote both equal that one conclusion, added exactly once.